Tests that start a character in town need it ready to play, but the client's view leaves out the tutorial guide and the prologue's bar. A new character may now have to go through the prologue and the town's guide first, and tests have no way to see or get past them. InTown should give a character past the prologue, in town, with the guide already read.

Today InTown makes an account, logs in, creates a character at the given level through Game.LevelForTest, and enters town. It does not wait for anything after that. Show walks only the UIBasePanel objects, so the TutorialPanel and PrologueGamePanel, which stand outside those panels, never show up in its text. To fix that I extend Show on the game side to also take in TutorialPanel and PrologueGamePanel. On the test side I mark the new name in Game.PastPrologueForTest so the prologue is skipped, the same way the level is set. I then wait for "DescLbl: This is the town." before going on.

Reading the guide gets its own method, ReadGuide, so tests can call it again when a later guide comes up. It clicks TutorialPanel(Clone)/BlockSprite for as long as Show still has an "NpcMessageBase/DescLbl: " line, and sleeps 300 ms between clicks. It returns LastShow. If no guide is present, the loop does nothing. A test should check that InTown ends with no guide lines left in the show.